A Machine should always have its ten support and drainage-hole settings objects and its print profile, support profile and export file lists ready to use, however it is created. Today these defaults are set only inside the parameterless constructor, so any other construction path can leave them null. Code that receives such a machine, such as the exposure wizard MainForm2, can then fail. We also want a test that builds a small machine by hand, passes it to the exposure wizard and checks the preview grid and the generated mask.

Right now the parameterless Machine constructor, described as the empty machine the importer fills, does all the setup. It creates the ten settings objects: FSupportSingleSettings, FSupportLatticeSettings, FSupportTreeSettings, FSupportInternalSettings, FSupportInternalTreeSettings, FSupportBasePlateSetting, FSupportLatticeSplitSettings, FDrainageHoleSettings, FSupportBaseConnectorSettings and FSupportScaffoldingSettings. It then gives SupportProfiles, PrintProfiles and ExportFiles new empty lists through their setters. The settings are plain auto-properties with no initial value. The private fields printProfileList, exportFileList and supportProfileList are declared with no initial value either.

So the defaults depend on one constructor body. This is a partial class. Any constructor that does not chain to this() skips that body, and so does any new one someone adds later. The result is a machine whose support settings are null. A caller that builds a Machine with an object initializer and hands it to the UI counts on those objects being there. That is the situation I want to lock down.

I'll move each default next to the member it belongs to. The ten settings properties become auto-properties with initializers. The three private list fields get new empty lists where they are declared. The constructor then shrinks to an empty body. Field and property initializers run for every constructor, so the defaults no longer depend on which path created the object. I could keep the constructor body and make every other constructor chain to it. That still leaves the same trap for the next constructor, and the initializers are shorter and sit where a reader looks for the type.

One thing needs a look first. PrintProfiles, SupportProfiles and ExportFiles read and write printprofiles, supportprofiles and exportfiles. Those are not the printProfileList, exportFileList and supportProfileList fields I am initializing, and the names are unclear. Before, the constructor filled the lists through the setters, so whatever those backing fields are, they were set. After this change, the properties only return lists if printprofiles, supportprofiles and exportfiles get values somewhere else in the partial class. I have to confirm that, or point the initializers at the fields the properties actually use, before the constructor body goes.

There are edge cases. The class is [Serializable], and deserialization paths that skip constructors also skip field initializers. That behaves the same as before, so neither approach changes it. Importer code that replaces these objects wholesale still works, because the setters remain. The doc comment on the constructor still describes what a fresh Machine looks like, even though the body is now empty.

For the test, I want something end to end. It builds a Machine named "test printer" with PixelsX 40, PixelsY 30 and a one-by-one light mask grid, then opens MainForm2 on it. Using reflection on private fields and handlers, it sets valueUpDown1 to 2 and invokes LayoutFirstButtonClick. It then asserts that LightMaskPointsX becomes 2 and that previewPanel holds two NumericUpDown controls. Next it sets the first control to 0 and invokes PreviewSecondButtonClick. The image in outputPictureBox should be 40 by 30, with a red value of 0 at pixel (0, 15) and 255 at (39, 15). Finally, after ToolsButtonClick, every value should read 255.